Across the BLL classes, many pass-through methods store the data layer's result in a throwaway local and then return it on the next line. This adds noise and hides that the methods only delegate. Callers and behaviour must stay exactly the same.

In the goods-extension class, GetModelCount hands listQuery to dal.GetModelCount and keeps the result in nRecordCount before returning it. The two GetModelList overloads, one taking a filter and sort and one also taking a page index and size, do the same through a local named ret. The local gives no value: nothing reads it, checks it or logs it. The same pattern shows up in the goods-type class, the ticket-bill helpers and the Inv* GetModel and GetModelAll methods, so I am cleaning it up in every one of them, not in one file only.

I return the dal call directly. The signatures, the argument order and the existing comments about paging and page index rules stay as they are, so a null or empty list from the data layer passes through unchanged. The refactor changes no behaviour. Any existing tests on counts and paged lists should still pass, and a build check across the BLL project is the main thing to confirm.